The archive tests and two callers assume SetIndex behaves in ways it does not. Asked for a time past the newest record, SetIndex returns false but still leaves the pointer on that record. So «Просмотр последних данных» reports an error where it should show the pen's latest value. The chart can show a value left over from an earlier pass when a pen has no data at its index. The screen test leaves the external port answering $5 for the tests after it. Wanted: latest-data view and chart show correct values, and tests pin these semantics down and run independently.

The latest-data menu case asks for the newest record with SetIndex(pen, DateTime.MaxValue, -1) and goes on to GetBlock(pen, -1) only if that SetIndex returned true. The archive test encodes the same expectation: it asserts true for the MaxValue seek. But past the newest record SetIndex gives false while leaving the pointer on that record. So the menu drops to its error message even though a backward read of one record would succeed. I will make the menu call SetIndex without gating on its result, whenever PenID is below Device.Pen.Count. The outcome then rests on GetBlock succeeding and returning a non-empty block, which is the real test of whether there is anything to show. I prefer this to making SetIndex return true past the end. Other callers probably read the false as "beyond the data", and changing that would ripple further than I can check here. The comment in the menu should say exactly this, so nobody puts the gate back.

The archive test needs to state the semantics precisely rather than pass by accident. For the pen, I seek forward from T.AddSeconds(1), not from T itself. That way the test shows a forward seek lands on the next record after the given time: a block of 2 gives 2.5 and 3.5, and the second one carries T.AddSeconds(15). Then I assert false for the MaxValue seek and still expect GetBlock with -1 to yield a single 3.5. That pins the "false but pointer stays" behaviour the menu now relies on. For the settings file I switch to a backward read: seek to T.AddSeconds(3) with direction -1, then GetBlock with -2. The expected states stay true, false. That checks the backward path returns records in chronological order, which a forward-only test never exercised.

I am also moving the fixed test time from 2026 to 2030, and with it every day-folder name: 260305 and 260306 become 300305 and 300306. That covers the pen file, pen.txt, the U.ust under P, the USB copies and the "{" copy used by GetSize. The reason is probably to keep the test days well clear of the real clock. Archive code that looks at the current date should then not treat these folders as today's or as old ones to prune. The day-divide check at T.AddSeconds(15) still splits across midnight the same way, so the sizes 30 and 15, and the 14 bytes for U.ust, stay as they were.

In the chart code, the else branch builds Data from APen.TmpArray only when APen.DataIndex is below the array's Count. When the index is past the end, Data keeps whatever the previous iteration left. I will clear Data to an empty string at the top of that branch, so a pen with no sample at that index shows nothing rather than another pen's or an earlier value. The code after that block still needs a look to confirm an empty Data renders as blank and not as an error.

The screen test runs the recorder, and its StopThreads leaves Threads.RefreshDevTreeEnable set. The external port then keeps answering $5 into later tests. There is no public way to reset it. So at the end of the test I set that private static field back to false via reflection with BindingFlags.NonPublic | BindingFlags.Static. That is crude, but it keeps the fix inside the test rather than changing shutdown behaviour that the device may depend on.

The tests should then pin down three things. A forward seek from between records starts at the next record. A backward seek plus a negative count reads in time order. A seek past the newest record returns false yet still allows a one-record backward read.